Several local variables in the tracer carry names that say the opposite of what they hold, and a reader trusting the name gets the logic backwards. One name says "weak rough" but the variable sums voiced energy. One is called "removed" but is the point kept at the hit time. One says "cents" but the value is in semitones per second. The same kind of cleanup applies to a few misleading names in the ear-picking scorer. Rename these so each name matches its contents. Behaviour must stay exactly the same. This is a readability fix only.

In the rough-sketch block, the variable `weakRough` is increased by `amount` only when `voiced[i]` is true. It is then compared against `RoughVoicedShare * energy`. The comment beside it already says it sums voiced energy. So the name is simply wrong, and anyone reading the condition would think rough energy is being capped. Renaming it to `voicedEnergy` makes the test read as what it is: voiced share under the threshold, rough weight over `RoughShare`, and at least ten rough frames.

In the hit-trimming code, `removed` is a clone of `pts[first - 1]`, the last point before the hit. Its time is set to the rounded hit time and it is reinserted at index 0 after `RemoveRange(0, first)`. It is the survivor, not the discarded point, so I'll call it `atHit`.

In the steadiness loop, the value is the absolute difference of `Slow` values divided by the frame span over 100, that is, by the span in seconds. Given the comment that this is MIDI units per second, that makes it semitones per second, not cents. The constant `h = 1.5` and the comment's sample values (0 gives 1, 1.5 gives 0.525) are in those units too. So `slopeSemitonesPerSec` is the honest name. I am not changing the formula or `h`.

I considered whether any of these should be fields or shared helpers instead. They are all method-local, so a plain rename is enough and touches nothing else in this file. The companion renames in the EarPick scorer (`frac` to `anchor`, `speech` to `shapeSq`, `speechDb` to `shapeDb`) follow the same idea. No test needs new assertions, because output must be identical. Existing tracer and scorer tests should pass unchanged. If I wanted a guard, I would compare traced output on a few fixture sounds before and after and expect an exact match.